Reading the person linked to an immigration procedure is cluttered with redundant explicit casts of m_tramite to Tramite before reading IdPersona. The same noise appears in sibling forms. We want these reads written directly on the field so the code is easier to read and maintain, with no change in behaviour.

Today, before reading the person, the code checks that the procedure has a person id. It casts m_tramite to Tramite to read IdPersona. If that id is Guid.Empty it shows the "no Persona record" message and returns. Otherwise it calls PersonaLeer with the same casted IdPersona. The casts are probably redundant, since the related form reads m_tramite.Imagenes and other members directly off the same field. So IdPersona should be reachable without them. I am dropping the casts rather than introducing a local typed variable, because a local adds a line and hides nothing.

The sibling form carries the same casts on IdPersona, IdTipoTramite, DescTipoTramite, FechaHora and NumeroTramite for m_tramite and m_tramiteDuplicado, so it gets the same cleanup in the same pass. I should still confirm that m_tramite's declared type in this file exposes IdPersona directly. If it does not, the build will say so. Behaviour should stay identical. A test should pin down two things. An empty IdPersona still shows the message and stops before PersonaLeer is called. A non-empty id still loads the person.